The edit-state values that forms switch on are named inconsistently and cryptically. The same state goes by NEW, ADD or EMPTY depending on the form, and others are EDIT, BEMPTY, BROWSE, DETAILED, POSTED or NONE. The attendance-sheet form should use the shared, descriptive names for creating a new record and modifying an existing one, so every form means the same thing and stays in step with the common base form.

Right now the attendance-sheet form reads EditState.NEW and EditState.EDIT in several places. The SetEditState override enables or locks the month, year and note fields. The loading code picks NEW when there is no existing _BangChamCong and EDIT otherwise. The save path runs the duplicate-period query against BangChamCong only while _EditState is NEW. The shared enum is being renamed so that one meaning has one name: creating becomes CreatingNew, modifying becomes Modifying, the base form's NONE and POSTED become Undefined and SavedInLedger, and BROWSE becomes Saved. Once the old members are gone, this file no longer builds. So I map NEW to CreatingNew and EDIT to Modifying here. There is no reason to add aliases, because keeping both spellings would bring back the confusion this is meant to remove.

The DELETE case in the switch is left untouched. I still need to confirm the renamed enum keeps that member. The comment about the period being locked "in EDIT" still makes sense. Behaviour must not change. A new sheet should keep month and year editable and run the duplicate-period check. An existing sheet should lock those fields and skip the check. A test should confirm both paths after the rename.